In DownloadMgr, the local variable holding the current item's user data is named `tUD`, an abbreviation that tells a reader nothing. The same kind of unclear naming shows up in a few other scripts. The names should say what the values are, so the download flow is easier to read and maintain. Behaviour must not change.

In DownloadMgr, `waitURL` and the completion check in the update loop each fetch `GameData.UserAndVideo.GetUserData(mNowId)` into a local named `tUD`. The first use passes its `FileName` to `mHttpDownloader.DownLoad`. The second null-checks it, sets `IsDownloadDone`, calls `Save()`, and then calls `removeFirst()`. The name gives no hint that this is the `TUserData` for the file being downloaded, so I rename it to `userData` in both places. The type, the lookup, the null check and the order of the save and dequeue stay exactly as they are. Those two locals are the only uses, so nothing else in the file needs updating.

While I am at it, I tidy similar names elsewhere. In BallTrigger, the `Collision2D` parameter is really the collision, not the ball, so it becomes `collision`. In RandomUtil, `ary` becomes `values`. These are pure renames with no change in logic, so no new test is needed beyond a compile and a quick download run to confirm the file still gets marked done.